When the connection sets up the editor, two settings messages are sent: the custom live temp directory, which is sent only when it is set, and the area-light support flag. If either one fails, the error box shows the wrong return code. It shows a value left over from an earlier call, not the failure that actually happened. The box should report the real error, so that users and support can tell what went wrong.

In the setup path, the code calls HDRLightStudio5Connection.MessageSET_SETTINGS twice. The first call passes the live_tempdir settings string, inside the branch that has an environment value. The second passes the supports_arealights string. Each call's result is compared against eDllReturn.HDRLS_OK and then thrown away. The MessageBox text is built from eReturn, which is a variable set somewhere earlier in the method. So the message "Error initializing custom settings [...]" shows an unrelated code, and that is probably often HDRLS_OK, which hides the real failure entirely.

The fix is to keep each SET_SETTINGS result in its own local variable, eTempDirReturn and eAreaLightsReturn, then test that variable and show it in the message. I could assign the result back into eReturn instead. But the later renderer-settings step or other code in the method may still read eReturn, and overwriting it would quietly change what that code sees. Separate locals leave eReturn alone. They also make it clear which message failed. The message text, caption and icon all stay the same. This is hard to unit-test because of the MessageBox. At most, a test could check that a failing SET_SETTINGS reports its own code and that success produces no dialog.